In the sale bill code, the name `obj1` is reused for three unrelated things. In the batch-pick paths it holds a snapshot of a row taken before the to-quantity is overwritten, and that snapshot is passed as the old values to the base-quantity recalculation. In the generate-bill checks it is the loop variable over detail lines. In the bill-copy routine it is the per-row copy that gets rewritten. This makes those methods hard to read and review. Give each of these variables a name that says what it holds, and leave the behaviour exactly as it is today.

In this file `obj1` means three different things. In the four batch-selection paths it is a clone of the row data: `data`, `rowData`, `selRowData` or `temData`. Except in the first path, the clone is taken before the to-quantity column is overwritten with `inputqty`, and it is then handed to `BillCalc.GridBaseQtyColumnChange` as the old-row argument. In three of those paths the clone's to-quantity value is also what goes into `ColumnChangeEventArgs` as the old value, and in two of them it is what the new value is compared against. The first path is different. There the clone is taken only after `inputqty` has been written and `ModifySelectedRowData` has run. The comparison and the old value passed to `ColumnChangeEventArgs` come from the separately saved `oldQty`, and the clone is only passed to `GridBaseQtyColumnChange`. In the two generate-bill checks, `obj1` is the `foreach` variable over the `details` list, tested for `qty > 0`. In the copy routine it is a clone of each detail that gets its prices converted, its source links zeroed and is then added to `FdataRows`.

The problem is purely readability. A reader who sees `obj1` passed into the quantity recalculation cannot tell whether it is the current row, a snapshot or something unrelated. The same name then turns up a few hundred lines later meaning something else. Since the clone is read as "the values before the change" in most of these paths, the name should say so.

I am choosing names that match what each variable actually is. The snapshots in the four batch paths become `oldData`, because that is how three of the paths use the clone, and it is the row-data argument passed alongside the old quantity. The name fits the first path less well, because that clone already carries the new quantity, but I am not changing where the clone is taken. The loop variables in the two detail checks become `detail`. The per-row clone in the copy routine becomes `rowCopy`, because it is a modified copy of a source row, not an old-state snapshot, and calling it `oldData` would mislead.

I am not restructuring anything. For example, I am not pulling the repeated clone-set-compare-recalculate sequence out into a helper, even though the four batch paths clearly invite one. Those paths differ in small ways: which modify method is called and in what order, where the clone is taken, whether the comparison guard exists (the inserted-row path recalculates unconditionally), and whether a row index or `-1` is passed. Folding them together belongs in a separate, reviewed change. This one should carry no behavioural risk.

The edge case to watch is scope collision. Each renamed variable is declared inside its own block: the `if` body, the `for` body or the `foreach`. So `oldData`, `detail` and `rowCopy` must not clash with an existing local or parameter in the enclosing scope, since C# forbids that kind of shadowing. `data`, `rowData`, `detailData` and `obj` are already in use nearby, and the new names differ from them. The compiler will confirm there are no remaining references to `obj1` in these methods. The rename also has to be complete within each block: every read in the comparison, in the `ColumnChangeEventArgs` constructor, in the `GridBaseQtyColumnChange` call and in `FdataRows.Add` must switch together.

No new tests are strictly needed, because behaviour is unchanged. If coverage exists, the useful check is that a batch pick with a non-zero `inputqty` still triggers the quantity recalculation and price update. A bill copy should still produce rows with base-unit prices, zeroed to-quantities and cleared source fields. Generating bill types 46 or 47 with no positive-quantity details should still raise the error.